The alias comments in the core enums point to their consumers by bare numbers such as 008, 018 and 015. A reader cannot tell what those numbers mean. Each comment should instead name the consumer in words: the JalneLin alignments, the IO files, or the Cylenix core exports. That way it is clear why each alias exists and who would break if it were removed.

In this interval-data element-type enum, two comments explain aliases by bare codes. "Names 008 gives" sits above the uppercase names such as STRAIGHT = StraightLine and CIRCULAR_ARC = CircularArc. "the older core that 018 uses" sits above StationEquation = ChainageJump and Begin = 108. The codes mean nothing to someone reading the enum. I read 008 as the JalneLin alignments and 018 as the IO files, and I write those names in, keeping the rest of each sentence as it is. That rest covers which types get new numbers and what Begin means as a second start of chainage.

The same "018 uses" wording appears in the side, trolley, station-format, column and IMU marker enums. The "015 uses" wording appears in the trolley enums and refers to the Cylenix core exports. I reword all of them the same way so the terms stay consistent. Only comments change. Enum values and names stay identical, so serialization and parsing are unaffected, and there is no behavior for a test to pin down.